The scripted test runs give no way to change the window size, and their scene text never says where top-level objects are or what the camera sees. So letterboxing on a non-16:9 window, such as 4:3, cannot be played or checked. Tests and the command line should be able to pick a window size (from the command line as `--screen WxH`). The text should show world positions, camera size and viewport.

Today `Runner.Start` takes only a seed and leaves the engine's screen size alone, so every run uses one fixed window. `Describe` prints text, sprites and widget state, but nothing about where an object sits or how a camera frames the world. An object like `GlobalMap` with no text or sprite gives no line at all, so a test can't tell whether the camera bars a 4:3 window. I'll let `Start` take a width and height, defaulting to 1920×1080. I'll pass these through `Game.NewGame` and the command line.

In `Describe`, a root object that is not a canvas will report `[at x,y]`. Canvases are left out, probably because their position follows the screen. A camera will report its orthographic size, and its viewport rect only when that is not the whole window. Numbers get at most two decimals, with "-0" shown as 0. The existing `NightGlobalMap` and `GlobalMap` expectations must change to include `[at 0,0]`. The new test opens a window 1440 wide at the default height. It should pin the camera's position, size and rect, where a 12.5 % bar prints as 0.13.